The StockCountSelectedVisibleAttributeOption property throws when the stored option index falls outside the attribute option list, for example -1 before anything is selected or a stale index after the list shrinks. Reading the property should give null in that case, as it already does for a null list.

Right now the getter uses a null-conditional indexer, ProductAttributeOptions?[StockCountSelectedVisibleAttributeOptionIndex].AttributeName. A null list short-circuits to null, but a non-null list is indexed directly with no range check. A negative index, or one at or past the count, throws an out-of-range exception. Since this is a view-model property, probably read by bindings, that exception can surface during rendering. The doc comment even admits the index is not range-checked.

I'm replacing the null-conditional with one explicit guard. It checks for a non-null list and an index from 0 up to but not including ProductAttributeOptions.Count, and it yields null otherwise. I prefer this to a try/catch or to clamping the index, because clamping would quietly show the wrong option. I'm not touching the index setter. I'm also rewriting the summary comment to match. Tests should cover a null list, index -1, index equal to Count, and a valid index returning that option's AttributeName.